The link layout code in PanelLayoutLink keeps its own private helpers for point-to-point distance and for the angle between two points. This duplicates geometry that the Point type already provides. The duplication can drift and makes link labels follow different rules from the rest of the layout code. The link midpoint and segment-angle logic should use the shared point geometry, with no copy inside this class.

In PanelLayoutLink, the midpoint search walks the route twice. The first pass sums the segment lengths with a local Distance helper that computes the square root of dx²+dy². The second pass finds the segment that contains half the total, and there it takes the label angle from a local Angle helper. Angle calls Atan2, converts the result to degrees, and wraps negative values into the 0–360 range. SegmentAngle also uses both helpers to skip zero-length segments. I plan to drop both statics and call the Point members instead: Math.Sqrt of DistanceSquared for lengths, and Direction for angles. The zero-length test in SegmentAngle can compare DistanceSquared against 0 directly, because a square root is not needed to decide positivity.

The thing I must confirm is that Point.Direction gives the same convention as the old Angle: degrees, measured with Atan2 of dy and dx, normalised to [0, 360). I should check this rather than assume it. If Direction handles axis-aligned cases differently, for example by returning exact 0, 90, 180 or 270, small floating differences could appear. Those would be harmless for labels. Between stays local, since nothing here replaces it. Tests should pin a route with a zero-length leading segment, a diagonal segment whose angle should come out in the third quadrant, and the midpoint on a multi-segment path, and each should give the same position and angle as before.